The 30/360 day count for the first deposit period is wrong whenever the start date or the first fixed payment date falls on an ordinary day. Only the month and year difference seems to count, so 15 Jan to 20 Jul does not come out as 185. In the month-stepping date schedule, a date on day 30 is snapped to the end of the wrong month. The final slot of the companion "next date" array is also left empty. I need the day count to follow the stated 30/360 rule, and the monthly schedule and its one-step-ahead array to be correct and fully filled.

In the 30/360 part, DaystoDepoMat[0] starts from the year and month difference between FixingStartDate and FixedPayementDate[0]. Then IntialPayDay and PayDay are set up, and a branch handles day 31 and February 28th or 29th, which count as day 30. Both variables start at 0, so a date that is not an end-of-month case keeps 0 instead of its real day. The comment's own example, 15 Jan to 15 Jul giving 180, probably only works because the two zeros cancel. Any pair of dates with different ordinary days loses the day difference. I'll make both variables default to the date's actual Day. The special branch, which probably sets 30, stays as it is. This keeps the adjustment in one place and avoids adding a separate else path.

In the date-stepping routine, 'm' mode sets outDate[i] = nextDate.AddMonths(addNo[i]). When nextDate.Day is 30, it then overwrites that with the month end of nextDate's own month. That throws the shift away and moves the date back to the source month. The comment describes this, but it cannot be what a month-end schedule needs. The fix builds the month end from outDate[i]'s year and month instead. The day-30 test still reads nextDate, the source date, and I'll keep it that way.

outDate1 holds the chained dates one step behind, so outDate1[k] equals outDate[k+1]. In the loop it is written at i - 1, which leaves its last slot empty. After the loop, 'm' mode already recomputes outDate[i - 1] from nextDate plus addNo[i - 1] months. I'll fill outDate1[i - 1] there too, as one more step of addNo[i - 1] months past that value. That keeps the one-step-ahead relation for the final entry. The 'd' path is not touched, and I'll update both comments to match.

Tests should check the following:
- The day count for dates with different ordinary days, such as 15 Jan to 20 Jul, which should give 185.
- End-of-month cases that hit the special branch.
- A day-30 date stepped forward into a 31-day month and into February.
- outDate1's last element equals the final output shifted by addNo[n-1] months.